When the music folder is moved on disk and the user points the program to the new location with "Musikordner korrigieren", only the setting changes. The paths stored in the database for titles under the old folder, both in Titel and in OwnTitel (own folders), still point to the old place, so those titles can no longer be found or played. After confirming the new folder, every stored path under the old folder should point to the same relative place under the new one. The "Durchsuchen" button in this dialog is also a little too short and should be slightly taller.

Today BtnOK_Click opens the settings in Einstellungen.xml and writes the new Musikordner value, and nothing else. The Titel and OwnTitel tables keep absolute Pfad values that start with the old music folder. After a Directory move, the folder tree and the file list built from these paths point at files that no longer exist. OwnTitel rows are probably copies of Titel rows, with their own Pfad column, so both tables need the same fix.

Before I overwrite the setting, I read the old value from "Startverhalten/Musikordner". If it is empty there is nothing to remap. I trim trailing slashes from both the old and new folder. Then, for each table, I select Pfad and update only the rows whose path starts with the old folder followed by a separator, keeping the rest of the path after the old prefix. Requiring the separator stops a folder like "Musik2" from matching "Musik". A single UPDATE with REPLACE in SQL would be shorter, but it would not anchor the match to the start of the path and could hit other occurrences. So I do it row by row in C# with parameterised values, which also handles quotes in file names. Either separator may appear in stored paths, so I accept both. This needs System.Data for DataSet and DataRow. Separately, BtnDurchsuchen gets a height of 24 instead of 21.

The test should move the music folder and add an OwnTitel copy of a title. It then drives the dialog through Durchsuchen and OK and checks several things: the setting, the main form's musikordner and its text box, that the OwnTitel Pfad equals the new folder plus "a.mp3", and that the button is 24 high. It should also restart the program and confirm that both titles still show in the list and remain in Titel.